When the attach account service settles receiving-side instructions for a customer and currency pair, the caller never learns what the lookups found. The method returns only the instruction data. Whether a currency match was found, whether a default instruction exists, and whether a selection popup should be offered are lost. The caller's flags always come back as they were sent. The screen therefore cannot tell when to open the popup or when a default already applies. The response should carry these three findings alongside the instruction data, so callers can act on them.

Get_CcyCrAltOddInt_Data takes AllowPopup, CCYFound and DefFound as plain bool parameters. It runs up to four lookups, stopping at the first that finds rows. Along the way it sets those parameters. CCYFound becomes true when an active default exists and defaults are not editable. DefFound and AllowPopup become true on the second lookup. DefFound alone is set on the third, and AllowPopup alone on the fourth. Because the parameters are value copies, none of this reaches the caller. The doc comment says so outright: the returned DC_SSI_Data_With_Flags carries only objSSIDC. Only the last widened query, which is gated on AllowPopup, ever uses what was found.

The method already builds objSSIDCFlags as its result, so the findings belong there. I will write CCYFound, DefFound and AllowPopup onto that object instead of the locals. Making the parameters ref or out is the other option the signature suggests, but this is a service operation. Changing parameter passing probably reshapes the contract callers bind to, while a result object is already what gets sent back. I also need to confirm that DC_SSI_Data_With_Flags exposes these three as serialized members. I will fix the summary so it no longer claims the flags are discarded.

The final widened lookup must read objSSIDCFlags.AllowPopup rather than the parameter. Otherwise the field and the condition that acts on it could disagree. Before that switch, I need to check how objSSIDCFlags is set up at the top of the method. If its flags start false regardless of the incoming AllowPopup, a caller that passes true no longer forces the widened query. I want to know that before relying on it. I also need to see how callers currently read the flags, since some may still look at their own variables.

Tests should call the operation with all three input flags false. They should set up data so each branch fires in turn, then assert what comes back in the response. The cases are: CCYFound alone when a non-editable active default exists; DefFound and AllowPopup from the second lookup; DefFound alone from the third; and AllowPopup alone from the fourth. The two AllowPopup cases should also show the widened instruction list being populated.